Enum-based options in the safety evaluation dialogs always lay out their values the same way. When an enum has many values the list gets long and awkward. Some options should be able to show their values spread over several columns, while every existing option keeps today's layout.

The generic enum option view model in the common ViewModels namespace takes an option id, a value getter and setter, a translator factory and an optional addNoSelection flag. It builds its entries from Enum.GetValues of T. Nothing in it tells the view how to arrange those entries, so a view cannot choose a multi-column layout for one option only. I am adding an optional constructor parameter that defaults to false and a read-only MultipleColumns property the view can bind to. A view-side setting would also work, but the decision belongs to each option, and the view model is where callers already pass that kind of choice, as with addNoSelection.

Because the new parameter defaults to false and comes after addNoSelection, existing calls compile and behave as they do now. OptionWithInfoTextsViewModel derives from this class, so its constructor has to accept the same parameter and pass it to the base. Otherwise options with info texts cannot use the layout. The XAML templates that render these options probably need a look so they switch to a multi-column panel when the flag is set. A test should check that the property defaults to false and that it reflects true when a caller passes true, including through the derived constructor.